The player skill code still calls the old, scattered helpers: a particle-specific pool, a particle manager method called one way here and other ways elsewhere, and two differently named accessors for the player's attack value. The rest of the game is settling on one shared object pool, one way to spawn an effect and one damage calculation. Skills should use these too, so that effects, pooling and damage behave the same for the player as for enemy states. Skill behaviour must not change: the same effects in the same places, and the same damage.

Right now `PlayerSkill` mixes three older conventions. In its init path it checks `GamePoolManager.Instance.ParticlePool` for null. Its skill-effect switch creates every visual through `GameParticleManager.Instance.EmitterParticle`: the reused clock effect, the camera-anchored effect under "Effect_Position", the gold effect raised 0.25 units, and the default effect tilted -90 degrees about X. Damage comes from `player.GetPlayerActorDmg()` in the AcrossBomb and targeted-hit branches. The RangeAttack value comes from `pa.GetPlayerActorAtk()`. The enemy state classes are being moved off `OnCreate`, `ParticleShow`, the foot and dummy pools, and `instance`/`gInstance`. They are going to `Spawn`, `MainPool` and `Instance`. Left alone, this file would be the odd one out and would probably stop building once the old members are retired.

The fix is a straight swap onto the unified members. The pool check becomes a check on `MainPool`. Every `EmitterParticle` call becomes `Spawn` with the same name, position and rotation arguments. Both damage reads become `CalcDamage()`. I could add thin wrappers that keep the old names alive, but that keeps the split I'm trying to end. The other states are being edited in place, so I'll do the same here.

The RangeAttack case needs the most care. It previously returned `GetPlayerActorAtk`, not the `Dmg` accessor, so pointing it at `CalcDamage` merges two accessors that may have returned different numbers. I still need to look at `PlayerActor` and confirm that `CalcDamage` gives what range attacks expect. If it doesn't, this would quietly change range damage. The multiply-and-cast stays as it is in AcrossBomb and the victim branch. The truncation toward zero described in the comment (120 × 1.5 to 180, 7 × 0.5 to 3) should therefore still hold, as long as `CalcDamage` returns the same base value as before. Nothing else in those branches changes: the null checks on `GameStageManager.Instance.StageInstance` and its `actorMng`, the early return when `ra` is non-null, and the `GameActor` lookup.

For effects, I'm relying on `Spawn` keeping the old null-on-failure behaviour. The camera-anchored branch only reparents when `clone` is non-null, and the clock logic treats a null `clockEffect` as "create a new one". If `Spawn` could return a pooled object that is already inactive, the clock reuse path is affected. That path turns the destructor and emission back on, so I should check that it still works with whatever `Spawn` hands back. The init null check is harmless either way, because the method returns right after it.

A test should confirm three things. First, AcrossBomb and the targeted hit apply `CalcDamage` scaled by `MainTarget_Dmg` with integer truncation. Second, RangeAttack reports the value the design expects. Third, repeated slows reuse a single clock effect instead of stacking copies. It should also check that the gold effect appears 0.25 above the pickup point and that the default effect keeps its -90 X rotation.